The list of animation type names ("Off", "Steady", "Flash", "Two Color Flash", and so on) is typed out in full in three places in the view model: at initialization, when parsing a loaded configuration file, and when reading configuration back from a connected device. If someone adds, renames or reorders an animation type, every copy has to be edited identically, and a missed one leaves the dropdown different depending on how the data was loaded. The list should be defined once and shared, with no visible change in behaviour.

Right now AnimationTypes is assigned a fresh string array with the same eight entries in three spots: the setup block that also fills IoStateOptions, IntensityOptions, SpeedOptions and the rest; the method that parses animations from newConfigFile.AnimConfig.StateCol; and the device-read path that walks NUM_CONFIG_PER_STATE-sized blocks. Those copies happen to match today, but nothing enforces that. Since the order probably maps to indices the device or config format uses, a drift between copies would quietly show the wrong animation name for a stored value.

The class already keeps fixed option lists as readonly string array fields, IOSTATESINIT and IOSTATESSELECTED, so I'll add a matching readonly field, ANIMATIONTYPESALL, next to them and assign it in all three places. The "ALL" suffix leaves room for a later filtered subset, the way IoStateOptions switches between its two lists. I'm not touching the other option arrays (IntensityOptions, SpeedOptions, PatternOptions, DirectionOptions) because each is written only once here.

One edge case: after this, every assignment hands out the same array instance instead of a new one. If some code writes into AnimationTypes elements, it would now corrupt the shared list; readonly only guards the field reference, not the contents. I need to check that nothing mutates the array in place. A related question is whether the AnimationTypes setter raises a change notification only when the reference differs. Assigning the same instance a second time might no longer refresh bound controls, so I should look at the setter too. A test should confirm that after initialization, after loading a config file, and after a device read, AnimationTypes contains the same eight entries in the same order.